The family allowance sharing mode is read only from the employment's single setting. When the mode is recorded per month, the monthly returns and payroll still use that one value. They should use the month's recorded mode and fall back to the employment's setting when no month is recorded.

Right now the employment class exposes EltartottKedvMegosztasMod as one value for the whole employment. The per-month records in JOGEltartottKedvezmeny have a Honap and a KedvMegosztasMod, but nothing picks the month's entry. The new form 08 code fills sheets per payroll month (IDOSZAK), so it needs the mode that applied in that month. I'll add a small method that takes the month, finds the first JOGEltartottKedvezmeny entry with a matching Honap, and returns its KedvMegosztasMod. If there is no entry, or its mode is null, it falls back to EltartottKedvMegosztasMod. This mirrors ELTKODHonap on the dependant, which also reads a monthly record. I'm not changing the existing property, because other callers probably still want the employment-level default. This needs System.Linq.

Edge cases: the collection itself must not be null. If several entries share a month, the first one wins, which is probably worth a look. The callers in the form 08 sheet methods, and any payroll calculation that reads the mode, still need switching over. Tests should check three cases: an explicit month value, a month with no entry falling back, and an entry whose mode is null falling back.